In ButtonEffects, the private flag `InGameButtonDo` is named so that it reads like the public `InGameButton` field and says nothing about its job. It records that an in-game button has been clicked. The name should state that, so the click-then-lock logic is easier to follow, with no change in behaviour.

ButtonEffects has a public `InGameButton` setting and a private `InGameButtonDo` flag. The click handler sets the flag to true when it plays the onClick clip and sets `afterClick`. Each frame, Update checks `InGameButton && InGameButtonDo` and, once the audio source stops playing, locks the objects tagged Button. The private flag copies the public field's PascalCase style, so the two are easy to confuse, and "Do" does not say that the flag means a click has happened. I'm renaming it `inGameButtonClicked`, camelCase to match the other private fields such as `afterClick`. This fits with the related cleanup in WeaponCrate, where `weaponText2` and `anotherInformation` get descriptive names.

The field is private, so no inspector serialization or outside caller depends on it. The only uses are the declaration, the Update condition and the assignment in the click handler. Other files probably don't reference it, though a project-wide search is worth doing. Behaviour is unchanged, so the existing check still applies: after an in-game button is clicked, the Button-tagged objects lock once the click clip finishes.